The loops that copy server records into local objects for news, events, activities, class photos and clubs each set `Description` twice in a row from the same source field. The second write does nothing, but it clutters the mapping code and makes readers wonder whether some other field was meant to be copied. As part of a wider cleanup of redundant statements across the app, these duplicate assignments should go. The copied data and the app's behaviour must stay exactly as they are now.

Each of the five mapping loops builds a local item (for example `ActivitiesLocal` or `ClubsLocal`) and copies its fields one by one from the matching list entry: the id, `Title`, `Description`, `Longdescription`, a date, and `Categoryid`. In every loop `Description` is assigned twice from the same source value. Nothing happens between the two writes that could change that value, so the second assignment has no effect. It is plain redundancy, probably from copy and paste, and not a field that was meant to be something else.

My fix is to drop one of the two assignments in each loop. It does not matter which one goes: in some loops I drop the first and in others the second, and the result is the same. I thought about whether the second line was really meant to fill another property, such as a short description or an image field. Nothing in the surrounding lines points that way, and `Longdescription` is already copied right after. Guessing at a new mapping would change behaviour, so I keep this as a pure removal. This fits the same cleanup in other files, such as an unused `Task.Delay` timer and a temporary `msg` variable that got inlined.

Nothing else needs to change, because no code reads anything that this second write produced. A good test is an equivalence check. Map a sample list of each type and assert that every field of the local objects, `Description` included, matches the source exactly, just as it did before.